In SetName, the local variable that holds the host name is called resultTrimmed, but nothing trims it: it only holds the upper-cased name. The misleading name invites someone to assume whitespace is stripped. Rename it so it says what it holds, with no change in behaviour.

SetName takes this.HostName, upper-cases it, and writes it back into HostName so the UI shows what the unit receives. It then builds the payload as "jsd60.sys.host", a tab, the name and a carriage return, and sends it to the selected UsbDevice. The local is called resultTrimmed, yet ToUpper removes no whitespace. A reader could believe leading or trailing spaces never reach the device when they actually do. Adding a Trim would change what the unit gets, and that is a separate decision. So I only rename the variable to upperHostName.

The variable is local, so the rename touches only its declaration, the assignment and write-back, and its use in sndPayload. Behaviour stays identical. If anyone adds a test, it should check that the payload still carries the upper-cased name, with any surrounding spaces kept, between the tab and the carriage return.